The tween-wait coroutines in the result screen script (AnimMoveX, AnimMoveY), and the matching one in the ads script, store the DOTween tween in a throwaway local before yielding on its completion. Each should be a single direct expression, consistent across scripts, with no change in what they do.

Today AnimMoveX and AnimMoveY start a tween with DOMoveX or DOMoveY on the object's transform. They keep it in a local named myTween, which is typed var in this script and Tween in the ads script. They then yield on WaitForCompletion, so the coroutine ends when the tween finishes. The local is never used again. It adds noise, and the type is written differently in each script. I'll chain WaitForCompletion straight onto the DOMove call and yield its result. Nothing else needs to change: the tween starts at the same moment, the coroutine yields on the same instruction, and the target, duration and world-space movement stay as they are.

The same pattern probably appears in other scripts, so I'll check those and make them match. Callers need no changes. A light test would start each coroutine and assert two things: the object ends at the target coordinate, and the coroutine finishes only after the given time.